The UI test helpers are scattered and out of step. Each test file has its own way to dismiss a message box. One finds the button by its caption and sleeps first. Another can only press OK and does not wait for the box to close. File-picker handling and the Kitap▸Yeni book-creation steps are also copied between files. The toplu-işlem tests also run the program's startup routine by reflection on top of the normal wait for startup. I want one shared set of user-like steps that every test file uses the same way, so the tests stay consistent and less brittle.

Today the bulk-operation tests start with `Açılış()`. It calls `AçılışıBekle()` and then, on the UI thread, invokes the private `MyApplication_Startup` of a fresh `MyApplication` through reflection. The comment says this is done so that an Idle handler gets hooked up. That handler re-activates forms on Mono after `ShowDialog` windows dispose themselves. The `KitapHazırlığı` module also has `İletiyiYanıtla`. It waits for a visible `MessageBoxForm`, sleeps 300 ms, reads `msgbox_text`, and then clicks the button whose text, with `&` stripped, equals "Yes" or "No". `KitapHazırla` opens Kitap▸Yeni itself. It fills `frmKitapOlustur`, presses Tamam, and waits until the cover is open and the form has gone.

The trouble is duplication with drift. The printing helpers have their own `MesajıKapat`, which only sets `DialogResult.OK` and returns without waiting for the box to close. They also have their own `DosyaSeç` and their own copy of the Kitap▸Yeni steps in `KitapOluştur`. The test-of-tests file uses yet another `Mesaj()` and a `DosyaSeç` with a different lambda shape. Matching buttons by caption ties the tests to the Mono label text and needs the sleep to be reliable. Setting `DialogResult` on the form hands back exactly the answer the program's `MsgBox` call receives, whatever the labels say.

I'll move these into one shared module. It will hold a single message-box closer that takes an optional `DialogResult`, defaulting to OK. After setting the result, it waits until the box is no longer visible. Then it makes two empty round trips to the UI thread, so the code that opened the `MsgBox` finishes before the test goes on. It will also hold the file-picker step, a click helper, a scalar query helper, and a book-creation step that `KitapHazırla` and `KitapOluştur` both call. In this file, `İletiyiYanıtla("No")` and `İletiyiYanıtla("Yes")` become calls with `DialogResult.No` and `DialogResult.Yes`. The inline Kitap▸Yeni block gives way to the shared step. The other test files switch their callers: `Mesaj()` becomes the shared closer, and `DosyaSeç` takes a `Func(Of FileDialog)` built from `Ana()`.

Dropping `Açılış` is the riskier part. With it gone, the tests call `AçılışıBekle()` directly and no longer run `MyApplication_Startup` by hand. Constructing a new `MyApplication` and calling its startup from a test was a workaround, and it could repeat side effects. I still need to check that the Mono re-activation Idle work is hooked up some other way, probably in the program or in the shared startup wait. Without it, forms that a dialog closes may stay inactive, and clicks that follow would fail in confusing ways.

There are a few edge cases. The shared book step has to keep the old wait for the cover to be open and `frmKitapOlustur` to be gone. `KitapHazırla` goes straight on to `menu2YeniKonu`, while `KitapOluştur` follows it with `KapaktanAç()`. In the delete flow, the "No" answer must leave all three questions in place and the "Yes" answer must empty the book. The wait for the box to close and the two extra UI round trips that follow it, with no sleep, keep the "No" count check from racing the handler. For the first-time-user flow that would be `Assert.Equal(3, Say("1"))`.

The tests should pin down a few things. In the bulk flows, answering No keeps every row and answering Yes removes only the shown questions. In `KonudaSüzülen`, 'oran' and 'denklem üç' survive. The printing and test-of-tests flows should still read the exact message text, such as "Ad Soyad alanına bilgi girin.", from the shared closer. Every flow should also run from a plain `AçılışıBekle()` without stalling on inactive forms.